When a user closes the main MDI window and then picks Cancelar in the SalirForm exit prompt, the window stays open but has already lost its server connection. Cancelling the close should leave the application both open and connected, with the session intact.

Right now MDIRibbonParent_FormClosing calls Comunicaciones.Servidor.Desconectar(exit: false) as its very first statement. That runs before the ribbon visibility and window size are saved and before the user-initiated branch shows SalirForm. So if the user answers Cancelar and e.Cancel ends up true, the form stays open with a dropped connection. The fix is to keep the layout save at the top, since it should happen for every close reason including a Windows shutdown, and move the disconnect to the end of the handler. There it runs only when e.Cancel is still false. That way every switch branch, and any non-user close reason, gets the same check without each branch having to disconnect on its own. I also update the summary comment to match the new order.

A test should open MDIRibbonParent on an STA thread and set Servidor.SesionID. It then closes the window, answers Cancelar, and asserts that the window is still visible and SesionID is unchanged. Afterwards it closes again and answers Salir so the thread can finish.